The test scenes and the tests that check them still carry a real product name. The scene builders configure SKU IDs, the store package for rate-us and cross-promo, social and privacy links, the about-us text and the local notification's app name with "Mom Hero" or "momhero" values. The menu and level tests assert on those same strings. The fixtures should use a neutral placeholder name instead, so the suite no longer ties itself to one product's identity. The scenes and tests must still agree, and every test should keep passing with unchanged behaviour.

Right now the main menu scene builder sets the about-us text, the Facebook, YouTube, Twitter, Google+ and privacy links, the cross-promo ApplicationPackage, the two GSSInAppPurchases SKU IDs (removeads and unlockall), the ConsoliAds rateUsURL and the LocalNotification appName, all with the product name. The level scene builder sets its own ConsoliAds rateUsURL with the same package. The tests then look for the same literals. MainMenuTest checks the "billing: purchase ... asked" print, the PurchaseSuccessful calls, and the notification's SetRepeatingNotification line, which includes the quoted app name. LevelTest checks the "url opened: market://details?id=..." print from the rate-us button.

Nothing in the code that runs depends on the specific name. These are just configuration values fed into the components, and the tests echo them back. So the change is a consistent rename from "momhero" to "thisgame" and from "Mom Hero" to "This Game". I could move the strings into a shared constant that both the builders and the tests read. That would make a future rename a one-line change, but it would also weaken the tests: an assertion that checks the builder against its own constant no longer catches a wiring mistake. Keeping literal strings on both sides, as the suite does now, is the smaller and clearer choice.

The edge cases are about consistency. Every SKU ID that a test passes to Menu.PurchaseSuccessful or to the "send MenuHandler PurchaseSuccessful" command has to match the SKUS array exactly. If one side is missed, the M7 tests would probably fail or, worse, start testing an unknown-product path by accident. The notification assertion builds its expected line from the call prefix, the delay, the quoted appName and the text. The app name changes, but the delays and the body text "The city needs you, Mom! Come back and play." stay as they are. That text is game content, not the product name, so I leave it alone. The "moreFunURL" publisher search and the "Example Games" name also stay unchanged.

Outside this test file, the MainMenuScene and LevelScenes builders must change in step, along with LevelTest's rate-us assertion. I should search the project for any remaining "momhero" or "Mom Hero" occurrences, in other builders or fixtures, and confirm none are left.

For verification, the existing tests already pin the behaviour. M7_purchases_answer_unpaid_and_unlock_nothing should still see the unlockall purchase being asked and the removeads success refused. M7_a_successful_purchase_gives_only_its_own_item should still open all 12 levels for unlockall and set RemoveAds to 1 only for removeads. The notification test should still find exactly the expected repeating-notification lines, now carrying "This Game". The rate-us test should print the new market URL. No new test is needed, since the rename changes no behaviour.